The wizard menu item lists in the HA_11_22_0201_FMP5x device model write the help-text font as a bare `Font`. That name can bind to the wrong type or become ambiguous, which breaks the build. The font reference should resolve unambiguously to the EDD font type, consistently across these providers.

In this provider, GetList builds the "Measurement adjustments" step: a progress image, a bold help-text string in Color.FromArgb(0, 89, 122), a row break and the submenu. The string's style is created with an unqualified `new Font(...)`. This code lives inside the namespace ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0201_FMP5x, and System.Drawing's Color is also used in these files. So `Font` probably can resolve to System.Drawing.Font, or collide with it, instead of CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. A bare `CoDIA.` prefix is no better here. It can bind to the nested ZenbeFen...CoDIA namespace, which is why sibling files qualify with `global::`.

I'll write the full `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font` at the call site. I'm choosing that over adjusting the using directives because it doesn't depend on each file's imports and stays correct if more usings are added later. The constructor arguments stay exactly as they are. The sibling providers get the same treatment, and I still need to check the remaining ones for any unqualified `Font`. A compile of the device model is the real test. A unit check could also assert that the StringMenuListItem's font is the EDD Font type with bold set.